When a surface is hidden by more than one occluder, the visible-surface detection gives wrong visible areas. It removes each occluder from the full projected outline on its own and keeps every result. So a region covered by one occluder still comes back from the other subtractions, and the "visible" area is duplicated or over-counted. The visible area should be the outline with all occluders taken away together. Separately, projecting a plan point onto a plane can fail, and a failed projection should not put an empty point into the polygon.

Right now the loop over `occluders` calls `ZAL.ady(ZAL.RLL.L, current.projection, occluder)` separately for each occluder. Each call starts again from the full `current.projection`. Every non-empty result goes straight into `current.Owner.visibleAreas`. With two occluders the loop gives two overlapping leftovers. Each one still contains the area the other occluder covers, so hidden parts show up as visible and overlap areas are counted twice. The earlier `ZAL.U(occluders)` merge only means each covered region gets subtracted once. It does not stop the subtractions from being independent.

My fix is to fold the subtractions into one running result. I start with a list that holds just the projection. For each occluder, I subtract it from every piece still left, collect the pieces into a new list, and carry that list forward. Only at the end do I add what remains to `visibleAreas`. I keep the subtraction per piece rather than merging the pieces first, because `ady` takes a single polygon. If a piece is fully covered, it just drops out. If everything is covered, nothing is added. A single occluder behaves the same as before.

I also want to guard the projection step. `plane.Intersection` can probably return null, for example when the vertical line is parallel to the plane. In that case I skip the point instead of adding null to `poly.Points`.

A test should cover two overlapping occluders. It should check that the visible area equals the outline minus their union, with no overlap between pieces.